When settings are saved, the stored combobox item list ("comboxtext") and its count are rewritten by every combobox. The last one visited wins. The saved list should reliably come from the longitude column combobox, so it matches the column count saved under "datacolumncount".

In the save routine, `tempcount` is declared as 0 at the top of each iteration over `cls.Controls`. So the `tempcount == 0` check is true for every combobox it reaches. Each combobox then writes "comboxcount"/"count" and its items into "comboxtext", overwriting the previous one. What ends up saved depends on control order, not on which combobox really holds the column list. The counter cannot separate the first combobox from later ones because it is reset per control. Hoisting it out of the loop would only pick "the first visited", which still depends on order. Checking identity against `LongitudeColumncomboBox1` is explicit and stable.

The per-combobox "combox" selected-index writes stay as they are. I should probably check that the loading code reads "comboxtext" expecting the longitude list, and that `LongitudeColumncomboBox1` is actually reached by this nested traversal. If it isn't, nothing gets written. A test should save with comboboxes holding different item lists and confirm the stored list and count equal the longitude combobox's items.